The cutting-pattern code is hard to read because the two central types have opaque names. One is the class for a single cutting pattern node. The other is the class for a list of patterns and their values. Measurement helpers such as PatternMeasurer, and also LayoutEngineBase and NestCalculator, take and hold these types, so their signatures say nothing about what they work on. The classes and every signature that uses them should have meaningful names, and behaviour must stay exactly the same. Anyone working on nesting or layout logic should be able to tell what a parameter means from its type.

PatternMeasurer holds a public field, gclass140_0, typed as the pattern-list class. It also has a group of measuring methods that take a single pattern node: method_6 through method_9, method_19 through method_21, and method_23 through method_26. Most of them start by checking for null. Some loop along the chain through node.method_0(). method_20 sums doubles into a total that starts at 0.0, method_21 counts nodes, and method_24 sums ints. method_19 follows method_0 and also recurses into each method_2 branch. method_26 reads node.bool_0 directly. None of these signatures shows what a node is, because the type names carry no meaning.

The list class keeps a List of pattern nodes next to a DoubleColumn of values, and it copies, slices, sorts and reorders them. So its job is clear: it is a list of cutting patterns. The node type is what gets measured, walked and summed here, so it is the cutting pattern itself. I am renaming the node class to CuttingPattern and the list class to PatternList. I am doing the same kind of rename elsewhere, for example to Knapsack.

I change the type names only. Member names stay as they are: method_6, the field gclass140_0, and parameters like gclass139_0 in other files. I could also add a using-alias, or rename members in the same pass. An alias would leave two names for one type. Renaming members would turn a mechanical, easily checked edit into a much wider one. Renaming the types alone means every edit is a plain substitution, so the compiler confirms it.

Behaviour must not move at all. The null checks, the loops along method_0, the recursion in method_19, and method_26 reading bool_0 without a null check all stay as they are. Renaming the classes also means updating every place that names them. That includes the abstract vmethod_2 in LayoutEngineBase, its overrides, the NestCalculator methods method_5, method_7 and method_8, and any comparer typed over the node class. Anything that finds types by name at runtime, such as reflection or serialization, probably needs a look, because a string match would not be caught by the compiler.

The build itself is the main check. If any reference to the old names is left, the build fails. Beyond that, a test should confirm the measurements come out the same. method_20 should return 0.0 for null, and method_21 and method_24 should return 0 for null. For a small chain with a branch, method_19 should count each reachable node once. A PatternList copy through method_5 should keep both its items and their values.